When a second tab is opened under a title that is already open, it should be added next to the existing page and shown as the active tab. Nothing currently pins this behaviour down, so it could quietly regress to reusing the old page or leaving the new one hidden behind it.

The existing test in this class drives `TabbedGroups` through page changes and checks `ActiveTabPage.Title` plus the sequence of change notifications. Nothing covers `OpenTabPageCommand` being given a title that is already open with its extra boolean argument set to true. From the way it is called, that argument probably means "open a new page even if one with this title exists." I want a test that fixes both halves of that behaviour: a second page really is created, and it is the one the user sees.

The test builds a `TabbedGroups` with `AtLeastOneLeaf` on. It opens "A" and then opens "A" again with the flag and a known `Label`. It finds the leaf through `DockingHelper.FindFirstTabGroupLeaf` and asserts that the titles there are exactly "A", "A", which shows the two pages sit beside each other in the same leaf. It then uses `Assert.Same` to check that the active page's `Control` is the second label. Comparing by reference matters here, because both pages share the title and a title check could not tell them apart. The `Select` call needs LINQ in scope, which is worth confirming in the file. Only the test is added; the command itself needs no change if it already behaves this way.